Several test classes each carry their own copy of the same helpers: start a new game from a generated cosmos, press a key and wait for the transition to settle, type text, and run a captain's log command. The copies have drifted. Only one class clears a leftover message and turns off unlimited mode before playing, and the typing helpers map keys differently. Each class also generates its own cosmos, which is slow. I want one shared way to start a clean game and drive it, so tests behave the same and do not leak state into each other.

In this overview test class, NewGame generates a cosmos from the menu once per class, caches its name and text, writes the save into a fresh folder from TestGame.Start, and plays it with p, p. PressAndSettle presses a key and ticks until transitionStage is 0 and zoom equals targetZoom. Type turns each character into a ConsoleKeyInfo: letters get their ConsoleKey, space gets Spacebar, and everything else gets key 0, with shift set for capitals. Command opens the log with the grave key, asserts it is open, clears typedString, types, closes it and asserts it is closed. The arcade class has nearly the same helpers, but its NewGame takes an optional edit of the save text, its Type never sets shift and has no Spacebar case, and its Command does not check that the log opened. The ship room class has its own Play, which also clears ProgramState.message, warning and messageTick and sets GameState.unlimitedMode to false.

That last difference is the real problem. Test classes share static game state, so a warning left on screen by one test can hold back the next message in another test, and a cheat turned on elsewhere can stay on. Only ship room tests guard against this. The overview and arcade tests are probably passing only because of the order in which they run. Each class generating its own cosmos also repeats the slowest part of setup.

I'll move all four helpers into TestGame. The message reset goes into Start, because any test that starts a folder should begin with no message on screen, not just the ones that load a save. The unlimitedMode reset goes into the new shared play-a-copy helper, next to loading the cosmos. The cosmos is cached in static fields on TestGame, so it is generated once per run instead of once per class. I'll keep the optional edit function from the arcade version so those callers still work. I considered a shared base class, but the tests already call TestGame statically, and static helpers fit that pattern with less change.

The merged Type has to serve every caller. It keeps shift for capitals, maps space to Spacebar, and adds a mapping for digits to D0 onward. Other characters, such as the slash in commands and the comma in "Home, sweet", go to Oem2 instead of key 0. Commands like "/give 39 2" contain digits and a slash, so their key codes change from 0 to real keys. If Input reads KeyChar while typing, this probably makes no difference, but I should check how Input handles those codes so a real key code does not trigger a game action while the log is open. Command keeps the stricter check that the log actually opened, which arcade tests did not have before.

Here every NewGame call becomes TestGame.PlayCopy, and every PressAndSettle, Type and Command call gets the TestGame prefix. The local copies and the cached cosmos fields go away. The local helpers that build on them, such as LandOn and TrackCargo, stay, but they now call the shared versions. The same replacement happens in the arcade and ship room classes, with ship room's Play replaced by the shared helper.

The existing tests are the check. Sign placement types mixed case with spaces and a comma and asserts the exact text. The give commands need digits and a slash to reach the command parser. The wormhole test relies on the exact warning string, which a leftover message could hide. All of these should pass no matter which class runs first.